Several UI test classes repeat the same blocks of code. Each has its own drag-the-grip-and-check-the-window-moved loop, its own reflection read of Mono's requested window state (needed because Xvfb has no window manager to iconify a window), and its own code to launch the exe and wait for xdotool to find its window. The copies have already drifted: the web player's launch check never asserts that the app is still running. The checks should be shared so every part tests the same way.

Today the web player, flash form, flash viewer and BooRadio tests each copy the same code. One copy loops over grip controls, calls Drag by (40, 30) and compares the new Location with the start offset. Another reads the private window_state field of Form through reflection, with a comment explaining that Xvfb never iconifies. The launch check starts mono on an exe under Application.StartupPath, runs xdotool search --sync, waits up to 30000 ms and kills the app in a Finally. Only BooRadio's copy checks app.HasExited, so the web player test would pass even if the app showed a window and then crashed. I'll put three Protected Shared helpers on the HandOff base class, which already owns Drag and Mouse.

The drag helper takes a ParamArray of grips, so call sites keep their own pair, such as DragHandle and PictureBox17. The state helper keeps the Xvfb comment in one place. The launch helper takes the exe name and the raw xdotool search arguments. That leaves the web player's --name and BooRadio's --onlyvisible --name "" unchanged. It always asserts the app hasn't exited and kills it in Finally. The web player test now gains the HasExited assertion, which it should have had.